The RTI XML library that the import classes use now has a new namespace and clearer type names. The Earlier Year Update import no longer compiles against it, because it still refers to the old namespace alias and the old EYU builder type. It has to build and generate files as before.

In this part of cEYUImport, the file aliases the RTI library as PayRoll through "Imports PayRoll = HSDRTIXML". Before its record loop, the export routine opens a document with OpenObj(PI), stores it as PayRoll.cEYU, and then reads HMRCOfficeRef and HMRCOfficeNo from it to build a SubmitterStats. The library namespace is now HmrcRtiXml, and the EYU type is EarlierYearUpdateBuilder, so both the alias target and the declared type need updating. I want to keep the PayRoll alias rather than drop it. That keeps the change small, and the rest of the file that qualifies names through PayRoll goes on working.

The other partial-class files of cEYUImport need the same update in the same step. They change their import, AddEmployee, OpenObj, CloseFile and GenBody2013 to the new type. Otherwise OpenObj's return type and this declaration won't match. cNVRImport and cFPSImport also need updating. cFPS keeps its name, and only its namespace changes. Behaviour should not change, so a test should confirm that EYU generation still produces the same XML and the same office stats per payroll, for both single and split files.